When a wireless sensor is read back from the panel, the sensor page often shows the wrong sections for its kind. For example, a read-back microwave sensor does not show its own programming page. Each sensor kind should get the sections that match its actual product code.

The CodiciEspansioni enum gives each sensor kind an integer that is meant to be its CodiceInterno product code. The current values don't match. Magnetic is 1 and Axion is 2, and Magn300, IRIS, Pir, CtrlPrivocy, Beam and OpzAuxSens are also off. Keyb at 6 and Dual at 10 already look right. The code read back from a device therefore lands on the wrong enum member, or on none, and the page picks sections for the wrong sensor.

I'll renumber the members to the codes that GetProdottoWireless defaults and AggiornaDispositivoInConf writes. I'll keep the names, because other code probably refers to them. Remapping at the lookup site would hide the mismatch instead of fixing it. The new values must stay unique, and any switch or cast on these members still needs a look.

The test should tap a read-back sensor and assert that its own page appears, such as "-- Prog wireless microwave sens".